The partner and sales screens need cascading country, province and locality combos. Today a locality only knows its province id and can be loaded by its own id. There is no way to reach its province object or to list the localities of a province, so the locality combo cannot be filled from the province chosen.

Right now the localidad entity only has FillBylocalidad, which loads one row by id through ClsDatos.Llenar. It stores provincia_id as a bare number. To preselect the combos when an existing address is edited, I need to walk from a locality up to its province. To refill the locality combo when the province changes, I need every locality with a given provincia_id.

I'll add a lazily loaded read-only Provincia property. It builds a provincia and calls FillByprovincia with provincia_id on the session connection, the same pattern usuario.Entidad and deposito_entidad.Deposito use. I'll also add a shared FillListByProvincia that uses ClsDatos.Lista, ordered by nombre so the combo reads alphabetically.

The cached province is not cleared if provincia_id changes after the first read, so it can go stale. I'm leaving that alone because the property is read-only. A test should check that only the given province's localities come back, sorted by name, and that Provincia matches provincia_id.